The word list code is more verbose and strict than it needs to be. Reordering words by drag-and-drop throws if any moved item is a plain list view item rather than our custom item type, although the move never uses anything custom. The two export paths, HTML table and plain text, also carry redundant cast boilerplate. I want this tidied without changing how exports behave.

In the reorder routine, each entry of itemsToMove is cast to App_Code.CustomListViewItem and then handed straight to lvWords.Items.Insert. That method only needs a ListViewItem, and nothing in the loop touches AdditionalInfo. So the stronger cast adds nothing and only risks an InvalidCastException if a non-custom item ever lands in lvWords. Casting to ListViewItem is enough, and I can drop the temporary variable. The reverse-order insert at insertIndex and the later removal of the originals stay as they are.

In the export code, both the HTML branch and the plain-text branch iterate lvWords.Items as object and then cast on the next line. A foreach that declares App_Code.CustomListViewItem directly does the same runtime cast implicitly. The behavior is the same: a non-custom item would still fail there, which is fine because export really does need AdditionalInfo["VocabularyWord"]. The loop bodies stay unchanged. A check should confirm that dragging several selected words keeps their relative order at the drop point, and that both export formats produce the same output as before.